In the glass setup code, the local that holds the glass transform's lossyScale is named "parent". That name is misleading. It holds the object's own world scale, not a parent transform. Anyone reading the minimum-thickness collider sizing could misread what is being divided. Rename it so the code says what it means, with no change in behaviour.

When the glass has no Collider but does have a MeshFilter with a shared mesh, the code adds a BoxCollider sized from the mesh bounds. Each axis is clamped to at least .025 divided by the absolute lossyScale on that axis, floored at .001, so a flat pane still gets a shootable thickness. The lossyScale is stored in a local called "parent". That suggests a parent transform or the parent's scale, but it is glass.transform.lossyScale, the object's own accumulated world scale. Renaming it to "scale" matches what the comment calls "per-axis scale".

This is a pure rename. The center assignment, the Max/Abs guards, the .025 and .001 constants and the per-axis division all stay as they are, so collider sizes come out the same. No other call sites depend on a method-local, so nothing else has to change here. It fits the same clarity pass on misleading locals elsewhere: probe becomes controller, module becomes thickness, throw_ becomes ricochet. No new test is needed. Any existing check of the collider size for a zero-thickness or scaled glass mesh should still pass unchanged.